The session state class keeps its data in private fields with meaningless two-letter names such as mp, mq, nb and nk, and the user class does the same with nl. Reading or changing these classes means mapping every field back to its property by hand, and a mismatch between a getter and a setter would be easy to miss. I want each backing field to have a name that says what it holds, matching its property. The public properties and their behaviour must stay exactly as they are, so nothing else in the application changes.

Right now AppSession is a plain data holder. Each public property, Code among them, has an explicit getter and setter over a private field, and every field carries DebuggerBrowsable(DebuggerBrowsableState.Never). The fields are called mp through nk: strings, ints, bools, an AppSettings, three lists (of LeadTarget, Lead and Log), two lists of strings, three counters and a DateTime. OlxUser follows the same pattern, with one field, nl, behind its data property. The names tell a reader nothing. Working out which field backs which property means reading each accessor, and a copy-paste slip that points a setter at the wrong field would look as opaque as the correct code.

The cause is purely the naming; the logic is fine. I will give each field a descriptive underscore-prefixed name that follows its property: _code, _name, _lastProcess, _searchKeyword, _category, _targetLimit, _isDebug, _isLoadImage, _page, _scrollKe, _isProcessing, _isStopScroll, _cfg, _targets, _results, _logs, _listIds, _listIdsStr, _jmlInsert, _jmlUpdate, _jmlIgnored and _lastUpdate. In OlxUser, nl becomes _data. I will keep the project's own vocabulary, like the "jml" counters and "scrollKe", instead of translating it. That way the field still lines up with the property name people already use.

The code itself points to another option: drop the explicit fields and turn everything into auto-properties. That would be shorter, but it drops the DebuggerBrowsable attributes, or forces them onto a field: target, and it changes more than a rename. I prefer to keep the accessors and attributes exactly as they are and only change identifiers. That keeps the public surface and debugger behaviour the same, and makes review a straight check that each getter and setter pair still refers to one field.

Because the fields are private, the compiler catches any reference I miss inside the class, and nothing outside can name them. What the compiler cannot catch is access by field name at runtime. I still need to look for reflection, or a serializer set to include private fields, anywhere AppSession or OlxUser is persisted or sent over the wire, cached session files for example. If such a path exists, the stored names would change, and old data would probably stop mapping onto the new fields. OlxUser is most likely filled from parsed data through its data property, which keeps its name, but that is worth confirming too.

Outside these two classes nothing should need to change, since no public name moves. The field naming sequence runs on from AppSession into OlxUser, so other classes probably use the same scheme. I will do these two together now and check the rest of the project for the same pattern. I will also make sure no field ends up with the same name as a local or parameter somewhere inside the class.

For tests, a round-trip check on every property is enough: set a distinct value, read it back, and confirm that setting one property leaves the others untouched. That pins down the one real risk of a rename like this, which is two properties ending up on the same field. If serialization of these classes is involved, a test that serializes and then deserializes an instance, and compares the values, should guard against a silent format change.